The native-object wrappers, ImGui wrapper among them, still carry clumsy boilerplate. There are explicit null-pointer casts, an if/else only to pick a pointer, redundant void* casts on delete, and a temporary copy of the field before release. I want them simplified to idiomatic C# without changing behaviour, so they are easier to read and maintain.

Today the constructor declares an uninitialised Engine.ImGuiWrapper* and fills it in through an if/else. The if branch calls Module1.cpf(memory, app.application). The else branch assigns (Engine.ImGuiWrapper*)0. The finally block then deletes memory with a (void*) cast when construction did not complete. ReleaseNative copies imguiwrapper into a local, checks it, calls ImGuiWrapper_dtor, deletes 104 bytes through a void* cast and nulls the field. None of this is wrong. It is just noisy. I collapse the selection into a single conditional expression with a plain null. I drop the casts, since any pointer converts implicitly to void*. In ReleaseNative I use the field directly.

The local copy in ReleaseNative guarded nothing, because the field is nulled right after the delete. The constructed flag must still be set only after cpf returns. The existing comment pins that down, so the finally leaves a constructed block alone. The EngineCore, Camera and SceneRenderData wrappers get the same treatment. Tests should confirm that construction, disposal and the throw path behave exactly as before.